Aborting a file transfer whose peer has already gone away currently fails instead of ending the transfer. The abort notice cannot be sent, and the resulting error escapes. If no one has subscribed to the aborted event, announcing it fails as well. Abort should always end the transfer cleanly, whether or not the notice reaches the peer and whether or not anyone is listening.

Separately, the selector's selected keys list every registered socket rather than only the ready ones. Callers therefore act on sockets that have nothing for them. Both behaviours need tests that hold them in place.

In the transfer code, Abort sends its notice through dc.Send inside a try that catches only IOException. A failed socket send raises SocketException, so the error escapes and Shutdown and FireFileAbortedEvent never run. FireFileAbortedEvent, and its siblings for finished, in-progress and connected, also invoke the event delegate directly, so with no subscriber they throw a NullReferenceException. I will catch SocketException around both sends and guard each Fire method with a null check. Wrapping Abort in a broad catch would also hide real faults. On shutdown, the transfer closes dc only when UDP is in use and dc is set. I will close dcMajor and dcMinor instead, because selectPort picks one of them as dc and the other would otherwise stay open.

In the selector, PrepareKeys walks every key of errorRegistery, readRegistery and writeRegistery, so SelectedKeys ignores what Select actually left ready. I will fill it from the erroring, readable and writable lists.

The abort test needs a port with nothing behind it. I bind a UDP socket on loopback, read its port and close it. I point HisMajorPort and HisMinorPort there, call startMinorPort and selectPort, and check that the status is FT_RECEIVING. Then Abort, with no handlers attached, must return without throwing. On loopback the send probably fails only after an earlier datagram draws an unreachable reply, which is why the exception type matters. The selector test registers two bound UDP sockets with distinct attachments and sends one datagram to the "ready" socket. It then checks that Select reports one and that the selected keys carry only that socket's attachment. Each socket also gets a test-only close afterwards.